Each adapter test suite (Ta, Cqg, S5, Nt) repeats the same order-job sequence on a working order: move its price, set its size to 3, cancel it. Each also repeats the same sleep, clear and sleep dance to check what arrives after unsubscribing or shutting down. The copies drift, so the shared test recorder should offer both as one step.

Today every provider test calls ModifyOrderPrice, waits for the update line, calls ModifyOrderSize with 3, waits again, then calls cancel_order and waits for the cancel line. Only the patterns differ: Ta uses its Deleted format, S5 on_order_deleted, Cqg on_order_canceled, Nt on_order_cancelled. So the helper on the recorder takes an IProviderBase, the alias, the order id and the new price, plus the three wait patterns, and leaves the wording to each caller. That needs a using for DallaNix.Adapter in the recorder file. The size stays fixed at 3 because every caller uses 3.

The quiet check always sleeps 300 ms, calls Clear, then sleeps for a span that varies: 1500, 500 or 1000 ms. A method that returns the lines from that span covers every case. It has to copy Lines under the lock, since the listener thread may still write to it. The callers then drop their System.Threading import. The existing tests, rewritten to use the helpers, should still pass unchanged and should fail if any expected line stops arriving.